The match-list views read poorly because their local variables carry meaningless or misleading names. The tap handler calls the tapped match `d`, the favourite toggle calls its match `viewCell` and its notification `nmodel`, and the loaders use names like `userSelectionModel`, `_foundItem` and `_HttpClient`. Please rename these locals so each one says what it holds, such as the tapped match, the parsed events or the group that was found. Do this across the affected views, with no change to behaviour, so that the navigation and favourite logic is easier to follow and review.

In this tap handler the `BindingContext` of the sender is cast to `NewMatchmodeldetailGroupedX` and stored in `d`. That variable supplies `IddaaCode` for `iddaaControl` and `IsIddaaLive` for `istvLink`. It also supplies `EventId`, `EventStatus` and `Statistics` for the pushed page, and `GameType`, which helps choose between pushing `NewCouruselViewTest` with "SOCCER" and `NewBasketballCouruselView` with "BASKETBALL". A one-letter name across that many branches hides the fact that every argument comes from the tapped match. I'm renaming it to `match`. The sibling views get the same treatment: `viewCell` becomes `tappedMatch`, `nmodel` becomes `notification`, `userSelectionModel` becomes `allEvents`, `match` becomes `summaries`, and `_foundItem` becomes `foundGroup`.

I'm doing a pure rename, not a restructure. The code suggests tidying it further, for example collapsing the duplicated soccer and basketball push calls or replacing `? true : false`. I'm leaving those alone so that this change stays easy to verify as having no effect on behaviour. The existing quirks stay as they are. A null `IddaaCode` still yields `iddaaControl` true. The live flag still depends on the "canligorusme.png" file name. Each cast still throws if the `BindingContext` has some other type.

The thing to watch is shadowing. In one loader, `match` is already the name of the deserialized root, and there I'm renaming it to `summaries`, so a conflicting local would be the risk. In this handler I'll confirm that nothing else in scope, such as a field or a lambda parameter, is already called `match`. I'll also check that every use inside the multi-line `PushAsync` calls is renamed so nothing still refers to `d`. In the favourites loader, `userSelectionModel` is currently deserialized into a local and then assigned to `favorites`. I'll make sure any tidy-up there still assigns `favorites`, because the grouping step needs favourites loaded before it runs.

No new tests are needed beyond confirming that the project compiles and that navigation still behaves the same. Tapping a soccer row and a basketball row, in both the sport tabs and the Today tab, should open the same pages with the same arguments as before.